The login flow code is hard to read and maintain. It is full of redundant casts on constructor arguments and on the sizes returned from serializing requests. Locals have numbered names such as seq3, sendBuffer4 and tokenRequestSize3, and the login request's size is named as if it were the token request's. The online check compares against a bare number instead of the named state. Dispatcher calls use a throwaway delegate variable. I want this tidied so each request's sequence, buffer and size are clearly named and the intent is obvious. Runtime behaviour, including what goes on the wire, must not change.

The login handler sends a chain of requests: a token request, then a login request, a login record with client environment details, a group data download, and a friend data download. Each one follows the same pattern. It takes a sequence, builds the request, serializes it into a 2048-byte buffer and queues it with AppStaticData.AddSendList. Along the way the code casts the literal 10 to ushort in the constructors and casts every Serialize result to int. It also reuses names in a misleading way. The login request's size is called tokenRequestSize, and later blocks fall back to seq3, sendBuffer3, seq4 and tokeSize. Nothing is broken, but the names say nothing about which request they belong to.

I want names that match their request. That means loginRequestSize, recordSeq/recordBuffer/recordRequestSize, groupSeq/groupBuffer/groupRequestSize and friendRequestSize. The numbered suffixes only exist to avoid clashes between sibling blocks, and descriptive names do that job better. Inside each region I keep seq and sendBuffer where they are the only request.

Dropping the (ushort) on 10 is safe because a constant int in range converts implicitly to ushort. Dropping the (int) on Serialize is only safe if Serialize really returns int. I still need to check that on the request types. If it returns uint or long, the code stops compiling rather than silently changing, so the compiler catches it either way. The same cast removal applies to every other Serialize call site in the client, so I also change those. That file has a Monitor.Enter plus try block around GroupFriendList that should become a plain lock, to match the locking used elsewhere.

The ActiveState mapping currently tests CurrentUserInfo.ActiveState == 1 to pick OnLine versus Hidden. Comparing against ActiveStates.OnLine says what is meant. Before I switch it, I need to confirm that OnLine has the value 1. Otherwise the mapping would quietly change and users who log in hidden, or in some other state, could come out differently. Everything other than OnLine must still map to Hidden.

For the Dispatcher calls, the code declares Action action = null and then writes BeginInvoke(action = () => ...). That assignment only exists because BeginInvoke takes a Delegate and a lambda needs a concrete delegate type. Wrapping the lambda in new Action(...) gives the same delegate without a dead local. In the friend block the local was declared inside the lock on GroupFriendList, and removing it leaves the locking unchanged. I also remove the redundant parentheses around Application.Current.MainWindow in the tray handler. It still checks for Minimized and hides the window.

This should be behaviour-neutral, so a test should pin down what goes on the wire. For a fixed user, each of the five requests should serialize to the same bytes and size, and be queued with the right sequence ID and server address. The group download should still add the stranger group after the downloaded groups. A completed friend download should still clear LocalAccountInfoModelList, stop the timeout and close the wait dialog with DialogResult true. A check on the ActiveState mapping should cover both online and hidden users.